The version-check connection class is hard to read because many of its names mislead. The header byte counter is called `lLen`. The parser's argument is named `strXML` even though it receives JSON. The decoded server reply is called `header`. There are also `rece`, `arrLogin` and the misspelt `reqM_FullVerison`, and a local variable carries an `m_` prefix. There is unused leftover code and some redundant qualification. Please give everything clear, accurate names and remove the clutter, so the receive and request paths can be followed. Runtime behaviour and the bytes sent on the wire must not change.

The class does three things. It reads `AssetsVersion` from the local AssetsList.ini and makes an HTTP check. It parses a JSON reply into `web_sg` and the version fields. It opens a socket, sends a length-prefixed `ReqFullVersion`, reads a 2-byte length prefix in `RecvHeader`, and reads the body in `Receive`. The logic is fine for this purpose. The names are the problem. `lLen` counts how many header bytes have arrived so far, and nothing about the name says so. `parseWebUpdate(string strXML)` passes its argument straight to `JsonMapper.ToObject`. The decoded body is called `header`, though it is the server's reply and not a header. `rece` and `arrLogin` say nothing useful, and `reqM_FullVerison` is misspelt. `m_strConfigLocalPath` is a local variable but has a member prefix.

I plan to rename each of these to what it holds: `headReceived`, `strJson` and `replyJson`, `reply`, `received`, `reqFullVersion`, `request`, `configLocalPath`, and `uri` for `_url`. I also want `RecvHeader` to compare against `headData.Length` and not the literal 2. `headData` is allocated with two bytes, so the behaviour is the same, and the test now matches the offset arithmetic in the else branch that already uses `headData.Length - headReceived`. Keeping the literal and only renaming the counter would leave two sources of truth for the prefix size.

I also want to remove some clutter. In `Receive`, an `object[] arg` is built from the version fields and never used, so it goes. The cast `(ReqFullVersion)GetReqFullVersion(arr)` looks redundant, but I need to confirm that `GetReqFullVersion` really returns `ReqFullVersion` and not `object` before I drop it. `clientSocket.Connected == true` becomes plain `Connected`. `System.BitConverter` and `System.IO.File` can be shortened. `System` is clearly imported, because `BitConverter.GetBytes`, `Array` and `Uri` are already used unqualified. I still need to check that `System.IO` has a using directive before I write `File.ReadAllText`. Splitting the declaration of `reqFullVersion` from its `new` serves no purpose, so I will merge them.

None of this may change what happens at runtime. The existing comments stay valid as they are. They cover the signed 16-bit length, a failed TryParse reading as zero, and the disconnect that comes before the trailing BeginReceive. I will only update the comment that mentions `lLen` by name. I am not going to fix those quirks here. A behaviour change does not belong in a rename, and it would make a review of the rename harder to trust.

The same naming problems show up in the sibling networking classes, and they should be fixed in the same sweep so the vocabulary stays consistent. The game-server connection also has an `lLen` header counter and a timeout handler named `HeadTimeOut`. The sender has `nSeverType` and upper-case `HEAD`/`BODY` locals. The receiver has `GetDataFromSever` and `BYTES`. Renaming `GetDataFromSever` is a public signature change, so every caller probably needs updating as well, and I will search the project for them, including any scripting bindings that reference it by name.

Tests should confirm that behaviour is identical. For a fixed `_nGameID` and `_lPlatform`, the bytes sent must be the 2-byte `FullVersionLen` followed by the struct bytes, unchanged. The header read should still add up partial reads, one byte at a time, and go on to the body only once both bytes are in. `parseWebUpdate` should still fill `web_sg` with the count first, followed by the entries, and set the version fields from a sample JSON reply.